Documents that declare only the NSESSS v4 namespace are not handled like v1–v3 documents: the prefix lookup never considers v4, so such documents fall through as if no recognized namespace were declared. They should be recognized, with v4 used as the last fallback after v1, v2 and v3.

Right now the code asks the namespace manager for the prefixes bound to GSipCommon.NsesssV1Namespace, V2 and V3. If the v1 prefix comes back null or empty it takes v2's, and if that is also empty it takes v3's. The comment says outright that v4 is never consulted. So a document bound only to the v4 namespace reaches the final empty-check, which does whatever the no-namespace path does. That is wrong for v4 input.

The smallest fix fits the existing chain. I look up the v4 prefix next to the others and add one more empty-check after the v3 one. Precedence stays v1, v2, v3, v4, so documents that already resolve keep the same prefix. I also update the comment. Tests should pin two things: a v4-only document resolves to its v4 prefix, and a document declaring both v3 and v4 still picks v3.